The device entry in the devices list misbehaves in several ways. The online and offline status animations do not play reliably when a device's state changes. After I rename a device, the entry can keep showing the old name instead of the one I just typed. The info button and the remove button do nothing: info should toggle the device details open and closed, and remove should ask for confirmation with a way to cancel. These are basic device-management actions and currently look broken.

When a device's state changes to ONLINE or OFFLINE, the control sets the status circle's colour and tag. It then fetches the ShowOnline or ShowOffline storyboard with FindResource and calls Begin() with no argument. A storyboard taken from resources and started that way has no element or name scope to resolve its targets against. That is probably why the status animation fails to run or throws. Calling Begin(this) starts it in this control's scope, so named targets inside the control resolve, and it is the smallest fix. The TRANSFERRING branch probably deserves a look to see whether it starts a storyboard the same way.

On rename, the code starts a background thread that ends in SendDeviceChanged. It then sets DeviceName.Text from device.Alias straight away. The alias is probably updated on that thread, so at that moment it can still hold the old name. Showing the submitted input text directly fixes what the user sees without waiting on the thread.

The info and remove buttons need handlers. Info toggles DeviceInfoHolder between Visible and Collapsed and sets Opacity to 1 or 0 to match, so an earlier fade does not leave it shown but transparent. Remove makes DeleteConfirmHolder visible, and cancel collapses it again, leaving the actual delete to the existing DeleteAccept handler. The XAML must wire MouseLeftButtonDown to these handlers, and the two holders must exist there. Tests should check that the status animation runs on a state change, that the new name appears right after a rename, that info toggles on repeated clicks, and that cancel hides the confirmation without deleting anything.